The custom painting routine in the Quaroza namespace creates brushes and pens every time it draws and never releases them. This leaks GDI handles during repeated repaints and can eventually break drawing. Each paint pass should clean up the drawing objects it creates.

Each time this routine draws, it creates several GDI+ objects: BackBrush, BlackBrush, ErrBrush, FaultedBrush, outlinePen, graypen and blackpen. None of them are disposed. Both graypen and blackpen are also built around an inline new SolidBrush that nothing holds a reference to, so that brush can never be disposed. Under frequent repaints these unmanaged handles pile up until the finalizer happens to run. I plan to build those two pens straight from a Color, which drops the orphan brushes, and then dispose all seven objects after the drawing loop.

The obvious alternative is to put each object in a using block or move the disposal into a finally, since the code sits inside a try with a catch { } that swallows everything. If drawing throws, the explicit Dispose calls are skipped and those objects fall back to the finalizer. That leak is much smaller than the current one, and I'm accepting it to keep the change local. A test should repaint many times and confirm the process GDI object count stays flat.